Across the canvas code, many expressions carry casts that do nothing: the value already has the target type, or the comparison already works without them. They clutter the code and hide intent. They should be removed everywhere without changing behaviour, including the selection-lock checks in the overlay's mouse handlers.

In this overlay, OnMouseUp releases the selection only when UserInteractive.SelectionLock is this overlay. OnMouseClick bails out when another owner holds the lock. Both compare SelectionLock against (object)this. SelectionLock is probably declared as object. If so, the comparison is already a reference comparison on object, and the explicit cast adds nothing. The same pattern shows up elsewhere in the project. There are float casts on System.Math results and on byte color channels, a float cast on the divisor in 1f / NumberOfPeaks, and a cast to GLRenderingServiceBase before GetTextSize. I'm treating all of these as one tidy-up rather than leaving a mix of styles.

The one thing to confirm here is that dropping the cast doesn't change which == gets picked. If the overlay type or one of its bases defines its own equality operator, I need to check that SelectionLock's declared type still routes the comparison to reference equality. I should also check that it doesn't produce an ambiguity warning. Behaviour must stay identical. Locking, releasing and the early return on a foreign lock should work exactly as before. Existing interaction tests, or a simple lock/unlock check, should pin that down.